The custom-work profiler is declared twice in the same namespace, with a duplicate constructor, so the two definitions clash. Its custom-work web-service calls are also routed separately from task and job calls. There should be one profiler class with a single web-service entry point covering both.

Right now two files each declare a full `CustomWorkOperationProfiler`. This file holds the constructor and the task/job URL dispatch, which ends with the `/job.asmx/getworktreehtml` branch. The other file repeats the constructor and the `SetCommonOperationParams` override. It also adds a public shared `SetWebServiceOperation` for `customwork.asmx` URLs, which probably has to be called on its own. I want to turn both declarations into partial halves of one class and drop the duplicate constructor. The public custom-work method becomes a private helper, and this dispatch calls it from a new final `Else`. That way one entry point covers task, job and custom-work calls.

Because the new `Else` only runs when no task or job branch matched, task and job URLs keep their current handling. The custom-work branches now call their own params helper, so I need to check that it exists. Any remaining callers of `SetWebServiceOperation` also need to be updated or removed. Since the helper returns early for `closeedit`, that case should still start no operation. Tests should check that a `customwork.asmx` URL reaches the right operation through this dispatch and that the worktree URL is unaffected.